In the ethnic-group (dân tộc) input form, the ethnic-status dropdown cboTTDantoc is bound to a display column that the TT_DANTOC entity probably no longer exposes. So the status names may not appear, or the form may fail while filling the combo. The dropdown should list each status by its name.

In the combo-filling code of frmDantocInput, the form loads TT_DANTOC rows through TT_DANTOCProvider.GetDataSQL with "ma_ttdtoc<>-99". It then binds them to cboTTDantoc with ValueMember set to TT_DANTOCColumn.Ma_ttdtoc and DisplayMember set to TT_DANTOCColumn.T_ttdantoc. The code column already follows the *_ttdtoc naming, while the display column does not. The name field is probably Ten_ttdtoc, so DisplayMember should point there and the value binding stays unchanged. Any failure here lands in the existing catch, so the dropdown just ends up empty or mislabelled instead of crashing loudly. I'll use the generated column enum rather than a string literal, so the compiler catches a wrong name.

While I'm in the file, I'll drop the redundant PMIS.DanhMuc qualifier on the CBaseForm base class. The class already lives in that namespace, and the new input forms (frmTdcmonInput, frmCDanhInput, frmpccvuInput) write plain CBaseForm. Other places that read or write the ethnic-status name probably need a look for the same old column name. A check should open the form in both insert and update mode and confirm that the dropdown shows status names and that SelectedValue still holds the Ma_ttdtoc code.